Several coordinate-mapping methods in the chart control, plus a type converter's property lookup, put a computed value into a local variable and then return that variable on the very next line. The extra step adds nothing and makes these small methods harder to read. Tidy them so each returns its expression directly. Every pixel position and every property lookup must come out exactly as it does today.

The voltage-to-y mapping computes posInSpace and then keeps m_gridRectangle.Height minus posInSpace in posInSpaceReal only to return it. The two time-to-x overloads do the same with posInSpace. In the single-argument one the result is posInRange times m_gridCellHeight times m_xAxisCellsMinCount, divided by IntervalLength1000 cast to float. In the scaled one it is divided by IntervalLength1000 times timeScaleFactor. Returning each expression directly removes the temporaries without touching the arithmetic. I keep the float cast and the operand order as they are, so the double and float conversions stay the same. The guard around each computation and the fallback return 0 also stay. The comments about y growing downward and about cells staying square still describe the returned expression, so they can stay.

The type converter's GetProperties has the same pattern with TypeDescriptor.GetProperties(typeof(DataRange)), and I inline that too for consistency. I'm not widening this into a general refactor, and I'm not changing the mapping logic. A test should pin the mappings: voltage at the range start maps to the full grid height, time at StartingValue times 1000 maps to 0, and a timeScaleFactor of 2 halves the x position. Existing tests, if any, should pass unchanged.